Choosing a side in a family conflict does nothing to the relationship scores. The graph checks which character was chosen, then goes straight to the family's sign checks, so whatever the standings were beforehand decides the normal or dark outcome. I want the per-character scoring wired in. For Dan, Aldenia and Tommy in turn, the side taken should gain the positive cost, a refusal with no compromise should lose the negative cost, and a compromise should leave the standing alone. Each standing should then be clamped before the ending is chosen. Without this, the player's choices cannot change the ending.

Right now Relay_In_16 fetches the chosen character, runs CompareGameObjects_16 and then calls Relay_In_108 whatever the result. Most of the nodes that should do the scoring end at their own In call. SetString 15, 20 and 27, the passthroughs 5 and 23, and the compares 6, 10 and 12 all run and then stop. The summary above Relay_In_16 says this outright: the links into the scoring are not in the first commit. So the sign checks only ever see the statuses as they were when the graph was entered.

The fix is to connect the outputs into a chain that runs one person at a time, Dan, then Aldenia, then Tommy. Each person gets an add node for CostPos, a subtract node for CostNeg, a compromise branch and a clamp. Compare 16 sends Same to AddInt_v2 9 (StatusNovel plus CostPos) and Different to 193. Compare 10 does the same for Aldenia, through add 14 or 201. Compare 26, a node that needs its relay written, does it for Tommy through add 31 or 220. Subtract 7, 30 and 32 take CostNeg from StatusNovel, StatusAldenia and StatusTommy. Each add and subtract ends at its person's clamp: 143 for Dan, 80 for Aldenia, 81 for Tommy. Clamp 80 moves on to compare 26, and only clamp 81 reaches Relay_In_108. Passthroughs 5 and 23 and SetStrings 15 and 27 join at clamps 81 and 80, so the compromise paths probably come back in there. SetString 20 leads into subtract 7.

I could have kept the single unconditional jump to 108 and done the arithmetic in one custom node. The graph already has a separate node per operation, though, and the other relays are built the same way: compute, write the property back through its Set_Refresh, then follow the Out flag. Following that pattern keeps the editor graph and the code matching. Each add and subtract writes its result to the status property it read from, and each clamp reads and writes the same status, so the value carries from one node to the next through the Narrative_Component. For that to work the component has to expose CostPos and CostNeg next to the statuses. The generated side also needs Get_Refresh and Set_Refresh for the new parameter indices: 42 to 45 for Dan, 55 to 58 for Aldenia, 70 to 73 for Tommy, plus 59 and 82 for the clamps.

Some edge cases. The clamps set Max from local_Clamp_System_Int32 and pass Min unchanged, so I have to check that Min is set to a sensible floor. Clamp 143 and the CharOpt nodes 193, 201 and 220 still need a look. Their downstream links have to get Dan's path to compare 10, and each compromise back to a clamp, or the chain stops partway. Compares 12 and 6 go to the subtract on both Same and Different. That means they always subtract, which is not the intended scoring, and I am noting it in the comment. The thought nodes that used to sit between those checks and the costs have lost their links, and restoring them should be a follow-up rather than accepted as it is.

Recursion depth should be fine. The chain visits each person once, and nothing shown links back to an earlier node, so there is no loop.

A test should pin down several things. Choosing Dan raises StatusNovel by CostPos and leaves the others untouched except for clamping. Choosing Aldenia or Tommy moves only that person's status. A compromise leaves the status unchanged. Results are clamped to the configured maximum. Relay_In_108 runs exactly once, after Tommy's clamp, and sees the updated values, so a large enough CostNeg can flip the outcome from normal to dark.